The quest list's event book tab opens an empty window today: the player's event book rows never appear, so a finished event cannot be claimed. It should list each row with its name and progress, show a finish button only on finished rows, and take the reward with the event book's own request rather than the ordinary quest one, so the server credits the right reward.

EventBookWnd currently only toggles itself, and it draws nothing. QuestWnd already lists quests with QuestObj rows. QuestObj tells lists apart with a single achievement bool, so its finish button can only choose between the quest request and the achievement request. I don't want a separate row type for the event book. Instead I'll turn that bool into a finish kind with a third value for the event book, and have EventBookWnd fill a grid from GData.PlayerParams.m_EventBookDatas each time it is shown. It will skip any row with no _QUESTDATA_ and name each row object after its quest ID. The event book button then posts a new C2M_FinishEventBook carrying the ID. QuestWnd's existing SetData callers need to move to the enum, and the protocol ID and server handling still need a look.

The test should open the event book from the quest list on the sample server. It should check the name of one row and the counts of two rows, and check that only the finished row has a button. After clicking that button, the row should read "Taken", exactly one C2M_FinishEventBook should have arrived carrying just 60001, no C2M_FinishQuest should have been sent, and item 1012 should have reached 4.